When an update is found, the status bar shows only the generic localized "update available" text, the same kind of plain notice as any other message. The update notice should be its own notification kind, so it can look and behave like an update notice rather than ordinary text.

Right now the update check compares the latest version with the executing assembly's version. When the latest is newer, it logs UPDATE_UpdateAvailable and calls Globals.Instance.Notify with the localized "Notification_UpdateAvailable" string for 10 seconds. Notify(string, TimeSpan) always wraps the text in a TextNotification before building the StatusbarItemControl. So no caller can hand the status bar anything richer than text, and that is why the update notice cannot differ from other notices.

I'll add a Notify overload on Globals that takes an INotificationItem and builds the StatusbarItemControl from it. The string overload then just wraps its text in a TextNotification and forwards to the new overload, so existing callers keep working. I prefer this to special-casing the update text inside Notify. The update check then passes a new UpdateAvailableNotification from the Notification namespace, which probably takes over the localized text. The duration stays 10 seconds. Both paths still go through Dispatch, so the notice is still marshalled even when called from the background update check. A test should check that Notify with an item adds a control wrapping that exact item, that the string overload still yields a TextNotification, and that closing the control removes it from Notifications.